The spreadsheet manager still builds its costing view from the old NBS-named costing stylesheet resource, while the product is being rebranded to QUAVOVEX. The costing output should come from the QUAVOVEX costing stylesheet in both places that transform spreadsheet XML. The class also still imports mshtml and declares three frame fields it never uses, which are clutter worth clearing out.

Two places in SpreadSheetManager load the costing transform the same way. Each calls XSL.LoadXml(My.Resources.XSL_NBSCosting), then loads it into an XslCompiledTransform with XsltSettings(False, False) and no resolver. The first is inside the frame-loading path and the second is in a later method that creates a writer. Both need to point at My.Resources.XSL_QUAVOVEXCosting so the rendered costing and the written output stay consistent. I'm keeping the settings and the null resolver unchanged, so script, document() and imports stay off. I still need to confirm the new resource name exists in the project resources and that the old entry is renamed or removed, since a leftover reference would fail to compile.

Separately, the class declares m_htmlFraTop, m_htmlFraMain and m_htmlFraBottom as HTML.HTMLFrameElement, backed by Imports HTML = mshtml. The frames are read through the managed m_objDocument (HtmlDocument) and the view fields, so these three look unused. I'll drop them along with the alias import, then check that nothing else in the file uses the HTML alias. For testing, load a sample spreadsheet through both paths and compare the output against the expected costing markup.